The split-and-only-within-other-edit constraint no longer builds against the updated geometry library. Both places that test whether a candidate feature's extent touches the changed feature's extent with a tolerance call the tolerant intersection test as an instance method on the extent, which the library no longer offers in that form. The constraint should compile again and keep filtering candidates exactly as before.

In SplitAndOnlyWithinOtherEditConstraint, two spots pre-filter features by extent before any real geometry work. The first builds the exception geometries and keeps a feature only if its geometry is non-null, its extent touches the changed extent within precision, and its exception expression evaluates to true. The second, inside the loop over other features, checks the extent before the polyline cast and split. Both call IntersectsWithTolerance on the local extent object. The library now exposes this test as a static on Extent that takes both extents and the tolerance, so I'll switch both calls to Extent.IntersectsWithTolerance(extent, f.Geometry.Extent, precision), keeping the same argument order and precision.

I'm not adding a local helper or an extension shim. The static form is what the library now offers, and other constraints are already being moved to the library's renamed members in the same way. One thing still needs a look: that the static is symmetric and treats the tolerance like the old instance call. A test should pin down that a feature just inside precision of the changed extent is still picked as an exception or split candidate, and one just outside is not.